Several test classes each carry their own private copies of the same plumbing. One helper looks up the server-side account for a Play session. Another mutates that account, relaunches the client and logs back in so the change takes effect. The copies are not even identical: one finds the account with Accounts.Values.Single(), another uses the client's player id. Every new test file copies them again, and a fix to the relaunch/login sequence has to be repeated everywhere. I want tests to reach the server account, change it and relaunch through a single shared path on Play, so the tests read the same and stay in sync.

Right now the role tests have three private static helpers, two of which deal with the server account. ServerAccount(play) returns play.Server.Accounts.Values.Single(). Setup(play, change) applies an Action<GameServer.Account> to that account, calls play.Relaunch(), and then types "InitialPanel.OnLoginButtonClicked", "InitialAnimationEventReceiver.OnFadeoutAnimationEnd" and "wait 2" to log back in. The skill and rank tests and the stage tests use Setup and ServerAccount helpers of the same kind. The debug tutorial tests have their own ServerAccount, which indexes Accounts by the client PlayerManager's PlayerInfo._id, and they relaunch by hand with the same three login inputs. So each class owns a slightly different way to find the account and a copy of the login script, and that duplication is the real problem.

My plan is to add an Account property and a ChangeAccount(Action) method to Play itself, plus RelaunchAndLogIn(), which returns the typed output so callers can concatenate "screen" onto it. Stage tests repeatedly start with FirstLogin, then mark the tutorial finished, then apply something else, so a Play.PastTheTutorial(optional change) factory removes that boilerplate too. I could have moved the helpers into a shared static test-utility class instead. Putting them on Play keeps them next to Server and Relaunch, which they depend on, and lets the call sites read as play.Account and play.ChangeAccount.

In this file, every ServerAccount(play) becomes play.Account and every Setup(play, …) becomes play.ChangeAccount(…). Both private helpers go away, and so does the using System, which only existed for Action. CrusaderIcon stays. The other test files get the same mechanical swap. The tutorial test's manual relaunch-and-type turns into RelaunchAndLogIn() followed by Type("screen").

Edge cases: the two lookup strategies have to agree. Single() over Accounts.Values throws if a test ever creates a second account. Lookup by PlayerInfo._id depends on the client having logged in. I need to choose one inside Play and check that all current tests run with exactly one account after FirstLogin. ChangeAccount must also work when called again in the middle of a test, as the stage test does after it has already navigated. That means the relaunch has to leave the client in the same logged-in state that the old Setup produced, with the same wait.

The tests themselves act as the check. The summon test asserts that the item count drops from 12 to 2 and that role "4" appears on both server and client, which only works if ChangeAccount's relaunch really reloads the edited data. The failing-summon test checks that levels stay { 1, 10, 1 }. The tutorial test must still show no TalkPanel after RelaunchAndLogIn. If all of these keep passing unchanged apart from the helper calls, the shared path behaves like the old copies.